When a menu panel clears the label style so that styles get rebuilt (after a theme or scale change, for example), the menu undoes it as soon as the panel ends. It puts back the old saved label styles, so the rebuild never happens and the stale styles stay in use. The reset a panel asks for should persist.

Today the menu drawing saves _label and _small into wasL and wasS. It swaps in _menuLabel and _menuSmall, draws the selected panel inside BeginArea, and after EndArea it always restores wasL and wasS. A panel that sets _label to null, as a signal that the styles must be rebuilt, is overwritten by that restore. The restore brings back the old style objects, so whatever lazy rebuild keys off _label being null probably never fires.

The fix I want is narrow. I restore only when _label is still non-null after the panel. If it is null, I leave both _label and _small as the panel left them. This assumes the rebuild path recreates _small too; that needs a look. I also update the comment above the swap so it describes the exception. A test should draw a panel that nulls _label and check that it stays null after the menu draw. A normal panel should still get its original styles back.